The debug logging module still refers to old member names of PWID.PACTwareEnumLogTyp: PACTware_Err, PACTware_Trace and PACTware_Info. These no longer match the current interface definitions. The module should build against the current PWID enum names and map each protocol type to the right log level.

When PWBOLog is set, modDebug maps its protocol type to a PWID.PACTwareEnumLogTyp value with a Select Case. PROT_ERROR maps to PACTware_Err, PROT_TRACE to PACTware_Trace, and anything else to PACTware_Info. The PWID enums are being moved across the project to ID_-prefixed names. The other modDebug, the message-type call sites, the user-role checks and the save-mode checks all get the same renaming, so these old members probably no longer resolve.

I keep the mapping consistent with the other modDebug. PROT_ERROR becomes ID_LOG_ERROR and PROT_TRACE becomes ID_LOG_DEBUG. The Case Else branch, which used to be "Info", becomes ID_LOG_TRACE, because that is what the sibling module uses for its general case. I don't invent a separate info level. Both modules should send the same types to the log. The branch structure and the unindented text passed to the log stay the same. A test should confirm that each PROT_ value yields the expected log type and that the project compiles against the current PWID. Any remaining uses of the old enum names elsewhere still need a look.